Adding a share card fails whenever one of its text fields is left out. If Name, Avatar, Position, Company, Weixin or Phone is null, the insert does not go through. A card with only some details filled in, for example just a name, should save, and the missing fields should be stored as empty text.

The Add method in the share card data layer copies each string property straight into its SqlParameter. A null value there makes the parameter count as not supplied, so the insert fails. The comment above those assignments already says this and points to Tag.Add, which substitutes an empty string for the same reason. I could map null to DBNull instead, but that only works if the columns accept nulls, and I would need to check that. Following Tag.Add with ?? "" on all six text fields keeps the behaviour consistent across the data layer. IsDel is a bool, so it needs nothing.

The RegisterId update in another data class gets the same null-to-empty handling, so I'll keep the approach consistent there. The test should add a card with only Name set, then read it back through GetModel and check that the name comes back unchanged. That pins down that a partly filled card no longer fails on insert.